Many of the generated implementation classes in NetScriptFramework.SkyrimSE.Implementations read the framework's type registry through a bare `Main.GameInfo` in their `TypeInfos` property. As a game type named `Main` becomes reachable in that namespace, the bare name no longer points at the framework's `Main`. The result is a build break or a lookup against the wrong object. Every `TypeInfos` getter should keep returning the framework's type-instance list for its own id, whatever `Main` means locally. Type identification and casting across the SkyrimSE wrappers depend on it.

Every wrapper class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` with the same body: it calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a per-class constant. In this file the ids run from 0x0e7f to 0x0e8c. Other files use decimal ids such as 15747 and 3678, or hex ids such as 0x0f5a. The getter comes in two shapes. This file uses block-bodied `get { return ...; }`, and other files use expression-bodied `=>`. The lookup is the same in both.

The trouble is name resolution. C# resolves the simple name `Main` by searching outward from the innermost namespace. It tries NetScriptFramework.SkyrimSE.Implementations first, then NetScriptFramework.SkyrimSE, then NetScriptFramework. It stops at the first match. These files probably relied on there being no `Main` in the two inner namespaces. Once a game-side type called `Main` exists at one of those levels, which is plausible for a wrapper around the engine's main object, `Main.GameInfo` binds to that type instead. It then fails to compile, or it picks up an unrelated member.

I plan to write the full name `NetScriptFramework.Main.GameInfo` at every call site. I also considered a `using FrameworkMain = NetScriptFramework.Main;` alias per file, but that adds a header line to a large number of generated files and introduces a name that readers then have to look up. Renaming the game-side `Main` would push the problem onto every caller of that type. `global::NetScriptFramework.Main` is the most airtight option. However, it only matters if something named `NetScriptFramework` sits nested inside one of the enclosing namespaces, and I still need to check that no such type or namespace exists. If one does, I should switch to `global::`. The plain qualified form is shorter, reads cleanly, and is enough under the current layout.

The edit is mechanical but wide. In this file it covers every `TypeInfos` getter from 0x0e7f through 0x0e8c. Many sibling implementation files need the same fix, in both getter styles. Each id has to stay exactly as it is. The class doc comments say each class uses a distinct id and that copying a class without changing the id reports another type's data, so a slip here would be a silent bug. I also need to search these files for any other bare `Main.` reference outside `TypeInfos`, for example inside `Cast<T>` or helper members, because anything left unqualified breaks the same way. This probably reaches beyond the files I am working through now.

Behaviour should not change. `Cast<T>` and the type-checking methods next to `TypeInfos` are left alone. Only the path to `GameInfo` becomes explicit, so each getter still returns whatever the framework's registry holds for its id.

For verification, the first check is that the project compiles with the new `Main` present in the SkyrimSE namespace. A compile error is exactly how this problem shows up, and a grep for unqualified `Main.GameInfo` under the Implementations folder should return nothing. Beyond that, a test should pick a few wrappers, such as the classes for 0x0e7f and 0x0e8c here and one with a decimal id like 15747. It should assert that `TypeInfos` returns the same list as a direct call to `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with that id. This pins both the resolution and the per-class id.